ZCCZ ignores its seventh argument. Writing Y there should count unposted vouchers, but the formula always takes the report's KeyProof keyword, so the figure leaves out unposted amounts. SDFS with an auxiliary argument (for example a person) also fails to return the filtered quantity as its first value, which is where callers read it. Both trailing arguments should filter rows as documented: posting status from the formula when it is given, and auxiliary items restricting and grouping the quantity. Reports that depend on them show wrong numbers today.

The parameter builder behind the posting flag (probably ZCCZ's) always creates IsContainBase from string.Empty plus the keyword list. Its own comment says the flag never comes from an argument, so only KeyProof decides and a trailing Y is lost. I want to pass args[6] when the call carries it and keep string.Empty otherwise, so the keywords still decide when the argument is absent. I guard this with args.Length > 8 rather than args.Length > 6. It is unclear whether the argument array also holds the formula text or other leading entries, and I still need to check that 8 is the right threshold for ZCCZ's shape.

In SDFS, TUFOSQL puts the {0} placeholder before sum(...). The auxiliary column text therefore comes ahead of quantity, and the result's first column is an auxiliary value, not the quantity. The third placeholder also receives auxCond again, which does not look like a valid grouping clause. I plan to move {0} after the quantity alias and fill the third slot with " group by " plus auxCond trimmed of commas. That keeps quantity first and groups by the auxiliary columns. When either auxCond or auxSet is empty, the existing else branch still clears every placeholder.

The test should pin down two things. First, ZCCZ with Y and keyproof empty takes in March's unposted 1000 and gives 1007. Second, SDFS for 2032 period 5 with Y, plus auxaccperson=77 added to AuxAccBase and set on only docid 9201, gives 2 and not the other voucher's 5, read from Rows[0][0].